In the daily reward handler, playDailyChallengeButton sets up single-use local variables for the analytics event name and for the stored date string before using each once. I want that noise removed so the method reads directly. Behaviour must not change: same analytics event, same stored "PlayDate" value, same dayCheck call.

Today playDailyChallengeButton logs challengeAccepted and puts the event name "DailyBonus" into a local called name. That local also hides any inherited name member, which makes the method harder to read. It builds a CustomParams dictionary with "DailyBonus_" mapped to " Given" and sends it through Analytics.CustomEvent. It then sets challengeAccepted to true, converts newDate to a string in a second temporary, writes that to PlayerPrefs under "PlayDate", and calls dayCheck. Neither temporary adds meaning, so I pass the literal and the System.Convert.ToString(newDate) call straight in.

This is the same single-use-local cleanup going on in the menu listeners, so I stay consistent with that. I keep the if(challengeAccepted) block even though it is always true right after the assignment, because removing it is a separate decision. The conversion still uses the current culture, and dayCheck parses it the same way, so nothing about date format handling moves. A quick check should confirm that the same event name and parameter go to Analytics and that "PlayDate" holds the same string as before.